The hand-written render code for the dynamic menu item form carries leftovers that make it hard to read and maintain. It imports Blazor's compiler-services namespace and calls a helper that exists for Razor-generated code. It also wraps arguments in casts and delegate constructions that add nothing. Maintainers want this component, and similar spots such as the permission select elsewhere and the theme's dark-mode toggle, to read like ordinary idiomatic C#. Rendering, binding and value-change behaviour must stay exactly the same.

The form builds its render tree by hand. For the permission select, it casts PermissionGroups to ICollection<PermissionGrantInfoDto> before passing it as ItemCollection, and it wraps OnPermissionChanged in an explicit new Action<PermissionGrantInfoDto> inside EventCallback.Factory.Create. The generic field helper builds ValueChanged by passing setValue through RuntimeHelpers.CreateInferredEventCallback. That helper comes from Microsoft.AspNetCore.Components.CompilerServices and is meant for Razor's generated code, not for code people write. I pass setValue straight to EventCallback.Factory.Create<TValue>, which has overloads for both synchronous and async delegates. Then the CompilerServices using goes away.

AddAttribute takes an object, so the renderer sees the runtime object either way. The ICollection cast only changes when a mismatch fails. With the cast it fails at the cast. Without it, it probably fails when the parameter is assigned. For any value that already implements the interface, nothing changes. I still need to check what PermissionGroups actually is, so I can be sure it satisfies the ItemCollection parameter. The Action wrapper is also redundant, because a method group converts to the same delegate. I could replace the cast with a typed local variable, but that only moves the noise around. The sibling file gets the same cleanup for its ICollection cast. The theme's (Size?) cast can go too, since a boxed non-null Size? boxes to a plain Size.

The sequence numbers 240 to 246 stay as they are, so diffing is unaffected. A test should render the form and pick a permission, then assert that OnPermissionChanged runs and _selectPermission updates. It should also edit a field built by the generic helper and check that setValue gets the new value.